Numbers and timestamps written into sidecar data, XData, plot-scale pick results and pipeline reports are passed through custom format patterns fetched from the string table. Those patterns round or reshape the values, so stored coordinates, areas and scales lose precision. We want these values written in .NET's default form for each call's culture, so stored text keeps the value's full precision.

Today each of these call sites hands a pattern from `StringTable` to `ToString`: `aRh()` for the UTC timestamp, `CDB()` for `maxSpanFeet` in the failure message, and `aHG()` joined with `precision` for the centre X/Y text. The same idea recurs in the other files (`aZl()`, `JI()`, `bdx()`). Because the value is forced through a fixed pattern, the written string depends on that pattern and not only on the value. For the centre point, the requested `precision` also cuts the value. I drop the pattern argument everywhere and keep whatever culture each call already passes, CurrentCulture for the centre text. A double then comes out in its shortest round-trip form. I prefer that to fixing or replacing the individual patterns, because it removes the shared dependency on them in every file.

Edge cases need a look. `DateTimeOffset.UtcNow.ToString()` with no culture uses the current culture's general format. The synchronizer passes InvariantCulture for its timestamps, so stamps from different paths can differ in shape, and anything that parses `bor()` probably needs checking. The `precision` argument becomes unused here, and the comment about the command's precision needs rewording. Tests should check that the centre text round-trips through double.Parse under the current culture, and that the failure message shows the full `maxSpanFeet` value.